Clicking the layout's size tools (both, height, width), the horizontal and vertical centre tools, or the vertical arrange tool while a table window is active crashes with a NullReferenceException. These tools can be clicked outside a layout, so when there is no active layout they should do nothing. A GUI test should pin this down for all six tools.

Each of mcFormatSizeBoth, mcFormatSizeHeight, mcFormatSizeWidth, mcFormatCenterHorizontal, mcFormatCenterVertical and mcFormatArrangeVertical starts the same way. It calls GetActiveLayoutControl, then reads ActivePage right away. Only after that does it check that both the control and the page are non-null. When a table window is active, GetActiveLayoutControl probably returns null, so reading ActivePage throws before the guard can run. I will make the page read conditional: take ActivePage only when the control is non-null, and otherwise use null. This keeps the existing guard and the body of each method as they are. I could instead return early at the top, but the conditional read keeps one shape across all six methods and does not change the flow. The comment in mcFormatArrangeVertical warning about this order goes away once the order is safe.

The test opens a point layer, shows its table, and calls GuiManager's Handle_Toolbar_Click with each tool key through reflection. It checks that no exception escapes, and it closes the table window in a finally block. Since the method is invoked through reflection, a failure surfaces as a TargetInvocationException, which still fails the test. The other layout format tools probably follow the same pattern and still need a look.